The PDFs from the shipped reports (EETR_PRO, EETR_FD_Single and MACHINE) are hard to read. Where the appliance should be named, the report prints its internal object id, such as "a1" or "l1", instead of the name held in its Appliance name parameter. For a machine it should print the machine part's name. Each measured value also runs together with the comment on the same line. Inspectors and customers read these PDFs, so they need to show real names, with each measured value on its own line and the comment below it.

The wizard test focuses a node, opens the report wizard for a shipped report and checks the measurement rows. It saves the report to a PDF and opens the file with PdfSharp's PdfReader in import mode, but only to assert that there are at least two pages. The rows are built from `r["applianceid"]`, so the data behind the reports carries the object id. The reports probably bind their name field to that column, which would explain why "a1" or "l1" appears where a reader expects "Electric kettle". I still need to check the report definitions and the code that fills their data sources to confirm this. The row layout also puts the measured value and the comment together, and that needs fixing in the same place.

The fix belongs in the report data and layout. The appliance name comes from the Appliance name parameter, which is the `P` with Id 195 under an object's `Ps`. For the MACHINE report it comes from the machine part's name. Each measured value, such as "R PE: 0.12 Ohm", gets its own line, and the comment goes on a separate line below it. I would rather expose the name as a proper field in the report data than rename objects in the test data. The node name `N` ("Kettle", "Drill") is not what the reports should print, and the test data keeps those names distinct from the parameter values so that a wrong binding shows up. I also need to decide what an appliance without the parameter shows. Falling back to its id would bring back the problem the new assertion checks for, so that case needs a deliberate choice.

The test needs more than a page count to cover this. PdfSharp's reader is not suited to pulling text out of a page, so I'm switching the test to PdfPig. Its `GetWords` returns words with bounding boxes. Grouping words by the rounded bottom edge of their box and joining them left to right rebuilds the visual lines. That lets me assert one thing: a label and its value sit on one line. The test project needs a PdfPig package reference, and the PdfSharp using goes away. PdfSharp probably remains in use elsewhere for writing.

The test data gains a `Ps` block on each appliance: "Electric kettle" for a1 and "Hammer drill" for a2. The "Spindle motor" and "R PE: 0.05 Ohm" expected for l1 probably come from machine data elsewhere in the fixture, and I should check that it exists before relying on it.

The theory gains a `lines` parameter. For the whole workshop with EETR_PRO, I expect "TYPE: Electric kettle", "TYPE: Hammer drill", both R PE values and "After repair". For the single appliance a2 with EETR_FD_Single, I expect "NAME: Hammer drill", its value and "Cable damaged". For the lathe with MACHINE, I expect "Spindle motor", its value and "Checked". Each expected line only has to be contained in some extracted line, because labels can carry surrounding text.

The second assertion covers the id leak. No line may contain a space-separated word that equals "a1", "a2" or "l1". Matching whole words avoids false hits inside longer words. One risk is rounding: if a label and its value sit at slightly different baselines, they could land in different groups. I'll watch for that when the report layout changes.